Several small enums in the Charting namespace expose only placeholder members such as Flag1, Marker0 and Shape2. Code that reports which kind of script module's folder changed, or that describes a date property's time-in-force and display format, cannot say what it means. Meaningful member names are needed, with existing references and stored values left working.

Today the flag enum has only Flag1 through Flag31, the marker enum only Marker0 through Marker3, and PropertyKindB only Shape0 through Shape3. Callers must pick a placeholder and remember what it stands for. I will add aliases that share the existing values rather than renaming members. A rename would break every current reference and anything that persists these enums by name. So Strategy, Indicator, Macros and CustomColumn map to Flag1, Flag2, Flag4 and Flag8. They stay distinct bits and can be combined, and their order follows ProjectType, which I still need to confirm. GoodTillTime maps to Marker0. ONLY_DATE, DATE_TIME_SHORT, DATE_TIME_LONG and Coming map to Shape0 through Shape3.

The catch is that aliased values have two names. Enum.ToString or GetName on such a value may return either name, so any code that writes these enums out by name probably needs a look. Parsing by name will accept both. Call sites that read script folder changes or date properties can switch to the new names gradually. Tests should pin each alias to its underlying value, check that parsing the new names works, and check that the old names still resolve.